The appointment calendar control in VellaRio.eMedApp.Controls.Common no longer compiles against the current data layer. Several types it uses, such as DBContext, FacilityMaster, PatientMaster, Holidaymaster and SyreToConfiguration, are now ambiguous. The enum members it refers to for the view type (Daily/Weekly) and for the transferred appointment status no longer exist under those names. I want the control to build again and behave exactly as before. The daily view should still fill empty slots, the weekly heading should still show a date range, and the Transfer action should still move an appointment to the transferred status, because the whole app is blocked until this builds.

Today the control switches between daily and weekly display through `_currView`, typed as `AppointmentViewType`. The heading, `StartDate`/`EndDate`, the empty-slot filling in the query path and the two view-click handlers all refer to `AppointmentViewType.Daily` and `AppointmentViewType.Weekly`. The transfer handler calls `ChangeStatus(AppointmetStatus.Transferred)`. The enums have probably been regenerated or renamed in the data layer, since the view types now appear as `DAILY` and `WEEKLY` and the status appears as `Transfer`. Every one of those references breaks the build. Separately, names like `FacilityMaster` and `DBContext` now seem to resolve in more than one imported namespace, so the compiler cannot pick one.

For the ambiguity, I'll add using aliases at the top of the file and leave each use site alone. The code already tells me which side it means. `m_locDD.SelectedItem as FacilityMaster` and `DBContext.RunQuery(query)` are app-data usages, so `FacilityMaster`, `PatientMaster` and `DBContext` map to `VellaRio.eMedAppData`. `Holidaymaster` and `SyreToConfiguration` map to `VellaRio.eMedDB.Model`. I could drop one of the conflicting namespace imports instead, but the file probably needs other types from both, so that would just move the breakage. I could also fully qualify every use, but that scatters long names through a large file for no gain. Aliases keep the body readable and match the approach I'm taking in the other controls and forms that hit the same ambiguity.

For the enums, the fix is a straight rename to the current member names: `Daily`→`DAILY`, `Weekly`→`WEEKLY`, `Transferred`→`Transfer`. The view rename is mechanical. The status one deserves care, because the visit-queue control is also being remapped onto names like `Transfer`, `ConsultDone` and `VisitDone`, and I have to be sure `Transfer` is the value the queue expects for an appointment moved out of the calendar. I should check the underlying value written by `ChangeStatus` against what the queue filters on. Otherwise transferred appointments could silently stop appearing where staff look for them. The default `_currView` must stay daily so the control opens as it did.

A test or manual check should pin down three things. The control should load in daily view with empty slots filled for the selected date. Switching to weekly should show a "start to end" heading running from Sunday to Saturday of the selected week. The Transfer action should set the status that the queue then lists. Any other file still referencing the old enum member names will also need updating for the solution to build.